Comments in the corridor handling of the DTM-building code still carry old tracker references ("TPR #247786", "TPR #247785"). Those numbers mean nothing to current readers and add noise. Strip the references but keep the explanatory wording, so the comments still say what the code does.

Two comments in the corridor code start with ticket tags. One sits above the block that reads corridorStart and corridorEnd from the corridor's BaseRule.RangeGeometry to replace the corridor with a boundary. The other sits above the loop over corridor.GetFinalLinearEntities() that places corridor points and lines in the DTM as breaklines. The tags point to a tracker a reader probably can't reach, so they carry no meaning. The sentence after each tag is the useful part. I'll drop only the "TPR #nnnnnn -" prefix and keep the text as it is, including the slightly rough "Corridor Implementation place all…" wording, so the edit stays a pure cleanup.

The same cleanup is going through sibling files in this namespace, which drop TFS and TR numbers the same way. I'll follow that pattern here. No code changes, so behaviour stays the same and no test is needed. A build is enough to confirm that nothing outside the comments was touched.